The installer's SFTP/SSH helpers open connections to a device but often never release them. The file transfer only disconnects on one path. The permission change, the library install and the library status check leave their clients alive, and an exception during chmod escapes to the caller. Every connection these routines open should be released on every path. A failed permission change should report false instead of throwing.

The file transfer routine calls client.Disconnect() only inside the connected branch, after its transfer loop. The not-connected branch and the "File Transfer Error(2)" path skip it, and even on the good path the client object is never disposed. The chmod routine connects, calls ChangePermissions with 777 and returns true, with no cleanup and no handling if the call throws. The library install uses two clients, client and client1, and catches exceptions into a message box but never disposes either one. The library check returns false from its catch with "Library Check Failure (6)" and also leaves its client open.

For the transfer I'll drop the inner Disconnect() and call client.Dispose() once just before return res, which covers every path that reaches it. Dispose should close the session as well, but that is worth confirming. In the other three methods a finally block is the natural fit, because they return or catch from several places. In the chmod routine I'll wrap the call in try/catch/finally so a failure returns false. I need to check that client and client1 are assigned before the install's try, and that connect never returns null, or the finally itself will throw. Tests should confirm that a chmod failure returns false and that repeated installs don't pile up open sessions on the device.